In the flashlight wall-text sequence, the boolean that decides whether text is wide enough to need the sweep is named `textFits`. It is true when the text does not fit, the opposite of what the name says. Please rename it so the name matches its meaning and readers aren't misled. The sweep, alignment and camera behaviour must stay exactly as they are.

The value is computed as `lineViewPointEnd.x - lineViewPointStart.x > 0.9f`, meaning the first line spans more than 90% of the viewport. The comment above it already says that, and the branch immediately logs "The text does NOT fit the screen!". So `textFits` reads backwards at every use. Besides the log, those uses are the left alignment with a pivot of (0, 0.5), placing the camera at `lightTarget.start + cameraFollow.offset`, and enabling `cameraFollow` later. Anyone editing these branches could easily invert the logic by trusting the name.

I'll rename it to `textTooWide` and replace all four uses. Flipping the comparison to make `textFits` truthful would mean negating every branch, which risks an actual behaviour change for no benefit. The variable is a local, so nothing outside this method depends on it. I'll still search the method for any other reference I might miss. Behaviour should be identical: a check that text wider than 0.9 of the viewport still gets the left-aligned sweep with camera follow, while narrower text stays centred with a parked camera.